The ticket and invoice printing routines of the Facturacion class no longer behave as intended. Every place that cuts a line to the slip width with the VB `Left(text, n)` call stops building. It may also bind to the wrong member. The affected lines include the order number, date, customer, address, phone, seller, operator, item code column, lot, discount and coupon. The same pattern appears across the other printing layouts of the class. These calls should go back to meaning "first n characters of this string", so receipts print correctly truncated text at the configured width.

The printing routine builds the receipt line by line with `ev.Graphics.DrawString`. Almost every text line is first passed through `Left(..., ancho)` so it never runs past the slip width. The item column uses `Left(Codigointxt + Space(AnchoCantidad), AnchoCantidad)` to pad and cut the code and description to `ancho - 14` characters. The lot and coupon lines use a fixed limit of 90. Inside the class, though, a bare `Left` is resolved against the members of `Facturacion` before the module-level `Microsoft.VisualBasic.Left` function. Facturacion is a partial class and probably a Form. Its `Left` is then the inherited `Control.Left` Integer property, and `Left("Fecha: " ..., ancho)` is an attempt to index an Integer. That is a compile error, not string truncation.

The fix is to name the function explicitly as `Strings.Left`. That keeps the exact semantics every caller relies on. It returns the whole string when it is shorter than the length, and an empty string when the input is Nothing. I considered rewriting the calls with `Substring(0, n)`, but `Substring` throws when the text is shorter than n. Most of these lines, such as the phone, seller and "CONTADO", are usually shorter than the width, so I would have to wrap each one in `Math.Min` logic. An import alias like `VB.Left` would also work, but it adds a new name and an import to every partial file. `Strings.Left` only needs the `Microsoft.VisualBasic` namespace, which VB projects normally import at project level. I still need to confirm that import is there and that nothing else named `Strings` is in scope in this class.

The change is mechanical and keeps arguments, fonts, coordinates and the `Ali` far-alignment format unchanged. The vertical layout, driven by `Cory` and `GetHeight`, stays exactly as it is. I won't touch the odd existing behaviours. The `And` in the seller check still evaluates `vendedor1.ToString` even when option 5 is off. The coupon text still prints regardless of option 55. Those are outside the scope of a name-resolution fix.

For edge cases, `Strings.Left` throws an ArgumentException for a negative length, and so does `Space`. If `ancho` is ever configured below 14, `AnchoCantidad` goes negative and the item line fails. That was already true of the intended function, so the behaviour isn't new, but it is worth knowing. Empty customer name, address and phone fields are skipped by the `<> Nothing` guards before `Left` is reached. The `Left(NLote, 90)` call happens only when `NLote <> ""`.

The other partial files of `Facturacion` have the same pattern in their credit note, debit note, invoice heading, date, payment-terms and customer blocks. Each of those calls needs the same qualification, using their own width variables (`ANCHOTICKET`, `strLength`, `Col`). I should also search the class for bare `Right(` calls, because `Control.Right` would shadow that function the same way. `Mid`, `Space` and `Format` should be unaffected, but a build of the project will confirm.

A test should show that the project compiles. It should render a receipt with a customer name, address and date longer than `ancho` and check that the drawn strings are cut to exactly `ancho` characters. Shorter values such as a short phone number should pass through unchanged. The item column string should always be `ancho - 14` characters long, padded with spaces when the code is short.